Several pages and components use local names that say nothing about what they hold. Examples are `popupP` and `tesUpload` in the KTP verification popup, `p` in the profile upload, `judit` for an article slug, `test` for the language switch, and `Lakukan` for the navbar visibility check. These make the code harder to read and maintain. Rename them so each name states its purpose. Behaviour must stay exactly the same.

In PopupVerifikasiKtp the back-navigation handler reads the popup list from local storage. It picks the last entry whose namaPopup is "PopupVerifikasiKTP" into `popupP`. If that entry's urutan equals the maximum urutan, the handler removes it, saves the list back and calls Tutup. OpenFile stores the upload result in `tesUpload` and checks its isSukses. Neither name tells the reader anything: `popupP` looks like a typo, and `tesUpload` reads like leftover test code, even though the value drives the success toast and the status change. I'm renaming them to `popupIni` ("this popup") and `hasilUpload` ("upload result"), which fits the Indonesian naming used elsewhere. IndexProfil's OpenFile gets the same `hasilUpload` name so the two upload handlers read alike.

This is a pure rename. Every use inside each method has to change together, including data.Remove and the urutan comparison. Otherwise the build breaks or, worse, a stale reference survives. The other files follow the same cleanup: `judit` becomes `slugJudul`, `test` becomes `switchBahasa`, and `Lakukan` becomes `AturVisibilitas`. Comments that mention the old names must be updated too. I'll leave string literals, storage keys and the "pp" upload argument untouched. No new tests are needed beyond confirming it compiles. A quick check should show that back-press still closes only the topmost popup and that a successful KTP upload still shows the toast.